The block-puzzle manager is hard to read because its locals and parameters have cryptic or reused names. The block just added in the setup loop is `bb`. The block passed to the completion callback is `t`. In the random-position helper, `t` is reused for the chosen screen region and `k` holds the resulting position. The random-rotation helper also has a stray pair of parentheses around a zero. I want the names to say what they hold. Behaviour must not change: the same blocks get registered, completion fires at the same point, and the random positions and rotations come from the same ranges.

Today the setup loop walks `m_Blocks` backwards. It adds a `Block` and a trigger `BoxCollider2D` to each object, parents a background from `Game02Mgr.Single.getTextureBg(i)` under it, and adds the block to `m_ListChild`. The problem is only naming. The block is called `bb`. `MSGCompleteOne` takes a `Block t` and removes it from `m_ListChild`, and it reports completion when the count reaches zero or below. The position helper picks `int t = Random.Range(0,4)` and switches over four cases. The left and right bands take a random x between the camera edge and ±2.83 and a random y in ±2. The top and bottom bands take a random x in ±2.83 and a random y between ±1.98 and the camera edge. The edge margins come from `IWCamera` half-extents minus 0.1. The result sits in `k`. The single letter `t` means a block in one method and a region index in another, which is the main readability cost.

I rename only the local identifiers: `bb` becomes `block`, the parameter `t` becomes `block`, the region `t` becomes `region`, and `k` becomes `pos`. I also drop the redundant parentheses in `getRandomV`. I leave the public method names `MSGCompleteOne` and `getRandomV` alone. Renaming them would ripple into callers, probably in `Block`, and that would turn a local cleanup into an API change. The parameter rename cannot break callers, since C# callers pass the argument by position here. Named-argument calls would be the only risk, and they are probably absent, but a quick search is cheap.

This is one of several files in the same tidy-up, so the names should stay consistent with the renames being made elsewhere. I leave every literal (2.83, 1.98, 2, 0.1, 0–360) and the `default` branch exactly as they are, so the distribution does not move.

There is no logic to test. The check is that the project compiles and that a run of the puzzle still scatters pieces into the four bands and finishes when the last block reports in. If tests exist, the one worth pinning down is that the position helper's output always falls inside one of the four rectangles.